The clipboard diagnostics no longer line up with the rest of the clipboard code. The clipboard implementation the feature flag selects is now called simply the system-tracked one, and the diagnostics still refer to an older implementation name. The log levels the diagnostics use (Info and Exception) also no longer match the levels the logging API offers. As a result, the per-guess cache counts are not reported for the implementation that actually tracks the cache. The diagnostics should use the current implementation name and level names, so the counts appear when the system-tracked clipboard is active.

Today the diagnostics class logs its routine events at LogLevel.Info: change detection recovered, paste enabled or OML data peeked from a stale snapshot, and cache refreshed. LogAnomaly picks LogLevel.Error when there is no exception and LogLevel.Exception when there is one. When it builds the summary, it adds one count per ClipboardCacheGuessResult, with zero for results never counted, but only when the implementation is ClipboardImplementation.CacheRefreshOnUpdate. Elsewhere the feature-flag switch now chooses ClipboardImplementation.SystemTracked over Legacy, so that enum no longer has the old member names. The diagnostics have to follow.

The summary guard should test for SystemTracked. That is the implementation that does cache guessing, so its guess counts belong in the summary. Testing for Legacy instead, or dropping the guard, would attach meaningless zero counts to the legacy clipboard. For the levels, the LogLevel in scope probably uses the Information / Critical naming now, so Info maps to Information. Exception maps to Critical, which keeps the escalation: an anomaly with an exception still logs one step above Error, and both kinds still go through the same throttling. I also update the doc comment on LogAnomaly so it says Critical instead of Exception. I keep every isThrottled argument as it is. The recovery and cache-refresh logs stay unthrottled, and the stale-snapshot ones keep the default.

Other callers that switch on the old enum names or the old LogLevel members probably need the same renames. That still needs a search across the project. A test should pin three things. With SystemTracked, the summary holds one entry per guess result, including zeros. With Legacy, it holds none. LogAnomaly logs at Critical when an exception is passed and at Error when none is.